When employee fields are collected, a field is dropped from the employee record if it is treated through R034CON or R034PIX. Today that check is too broad and removes fields that should stay. Only fields whose names map exactly to those tables should be removed, so that only R034CON and R034PIX fill them.

Before R034CON and R034PIX are fetched, the funcionario.campo list is pruned with RemoveAll. A field goes when CampoTabelaTrataLista says either table handles its name. The call passes enviarExtraEsporadico: true, which is a flag about sending extra or sporadic fields. It says nothing about how the name is matched. Probably that lookup accepts looser key forms, for example a name shared with the employee or complement tables. If so, fields that belong to the main record are removed too early and are never sent.

The fix is to ask CampoTabelaTrataLista for an exact key match. I do that with an exactKey parameter rather than by widening what enviarExtraEsporadico means. The method is probably called from other places, and those callers depend on that flag's current behaviour. I still need to add exactKey to the method with a default that keeps existing calls unchanged, and to check whether enviarExtraEsporadico should still apply here. A test should fix two cases: a field mapped exactly to R034CON or R034PIX is removed, and a field with only a partial or aliased match is kept.